The stage puzzle input scripts are written inconsistently. Some qualify every field and method call with "this.", and some build answer lists by repeated Add calls. I want them in one plain style so they are easier to read and compare, with no change to puzzle behaviour.

In MidInputSt06 the constructor assigns answers through "this." even though pushes right above it is assigned bare. When the full sequence matches, the clear path calls "this.mana.MidInputAfter()". Neither qualifier is needed, because no local or parameter shadows these fields. The same mix shows up in TopInputSt06's Update, OnBtn and InputCheck. InputSt03 builds its answer list with five separate Add calls. I am dropping the redundant "this." everywhere and using a collection initializer for InputSt03. That is a purely stylistic pass.

The thing to protect is that nothing changes in meaning. The answer sequences must keep the same values and the same order. The wrong-attempt path must still clear pushes. The dial wraparound at the sprite count must still use the same comparison. A useful check is that each puzzle still accepts its exact answer sequence, rejects a wrong one, and still calls the manager's After method on success. I will also fix the wording of a related comment in Manager03 while I am in there.